In FinancialEditMunicipalViewModel, two local variables have misleading names. In the routine that forces the twelve monthly percentages to total 100, the running sum is called `extra`, though it holds the whole total, not an excess. In the fund-number loop, the resolved account is called `tempgla`, which is unclear. Rename both so the code says what it does, with no change in behaviour.

The monthly-percentage routine sets `extra` to `arr.Sum()`, which skips null months. It zeroes months from index 11 backwards while `extra > 100`, recomputing the sum each pass. If the result is not 100, it steps `j1` forward once, unless `j1` is still 11, and adds `100 - extra` to that month. The value is the full sum every time, so `extra` makes a reader think it is an overshoot, and `100 - extra` looks like it subtracts an excess from 100. Calling it `total` matches the comments, which already talk about "the total". In the fund loop, `tempgla` holds the result of `CogMsdbHelpers.ResolveAccountLink`, and its `Acct1` becomes `fund.FundNumber`. `fundAccount` says that plainly.

These are renames only. The loop bounds, the `> 100` and `!= 100` checks, the index handling, and the null behaviour (adding to a null month keeps it null) all stay exactly as they are. I am not fixing the null-month quirk here, because that would change behaviour. Both variables are local, so nothing outside these methods has to change. No new test is needed, but any existing test of the 100% normalisation, such as 10 in every month ending with months 12 and 11 at 0, should still pass unchanged.